Several BigNumber operations can leave a negative zero behind. Dividing 0 by -1, dividing a small number by a huge negative one with limited decimal precision, or shifting -7 right with DesTen can produce a value that prints or compares as "-0" instead of equal to 0. Separately, DecimalCeil on a negative value rounds its magnitude up. Zero results should always be positive zero, and ceiling a negative number should not make its magnitude larger.

TrimZero is one place that normalizes sign. Right now it only forces bPositive to true when the integer part is a single '0' and decimalnum is null. A result like -0.00, with a decimal array that holds only '0' characters, therefore keeps its minus sign. Other paths skip TrimZero entirely. The divide-by-one shortcut just assigns the sign and returns. The division branch that collapses to zero sets bPositive = true by hand. The two exits of the later routine near line 2218, which the tests probably reach through DesTen and the precision-limited Des, go straight to UpdateShortUnit. I will widen the TrimZero condition so an all-'0' decimal part also counts as zero. Then I will call TrimZero from each of those exits, including in place of the hand-set sign, so there is a single rule rather than scattered ad-hoc resets. I am not patching each caller with its own check.

The rounding routine around line 1807 always adds 1 at highthreePlace. For a negative number that pushes the magnitude away from zero, so the add should happen only when bPositive. Tests should cover several cases: 0 / -1 giving "0"; 9068 / -75442472191 at 2 decimals, -7 DesTen(2), and -22.2 / 53136 at 2 decimals all comparing or printing as zero; and -1001 DecimalCeil printing "-1a". A guard is needed too: -0.025 times 10 must stay "-0.25", so the zero check does not wipe the sign of real nonzero decimals.